When a query with no filter of its own has its filter swapped out and then restored, the restore brings back a stale filter left over from an earlier call instead of the query's own empty one. Building the default-value filter also fails for columns whose type is a reference type. Both should behave correctly.

Today the method saves UseGroupBy and UseDistinct, then copies Where into __cloneWhereClause only when Where.HasChildClauses is true, and then replaces Where with a fresh Querier.And(). If the caller's filter is empty, the saved field keeps whatever an earlier call left there. The restore step then puts back that old filter rather than this query's empty one. I mean to save Where unconditionally. Clearing the field in an else branch would also work, but saving the empty clause is simpler and keeps the round trip exact. The restore code probably handles an empty clause fine, but I still need to check it.

The second problem is in the loop that adds Querier.Equals with Activator.CreateInstance(def.Type). For string or other reference types that call fails when the type has no parameterless constructor, such as string. Where it does succeed it yields a new object rather than the default, which for a reference type is null. I will use the created instance only for value types and null otherwise. Querier.Equals with a null value still needs a look to confirm it produces the intended comparison. Tests should cover two things. First, an unfiltered query run after a filtered one restores to empty. Second, a string column produces a null-valued clause without throwing.